Many view code-behind files, including this page in the GalteVio.Views.Demo namespace, carry using directives for namespaces they never use, and some of those namespaces no longer exist. That breaks or clutters the build and hides real dependencies. The using lists should be trimmed to what each file actually needs.

This file imports a long list of namespaces: ChinhDo.Transactions.FileManager, Acr.UserDialogs, AsyncAwaitBestPractices.MVVM, Plugin.Media, two GalteVio.ViewModels sub-namespaces, GalteVio.Views.DetailAssets.PopUp and GalteVio.Common.Config. The page body probably uses none of them. Dead imports like these either fail to resolve or raise warnings, and they make the file's real dependencies hard to read. I am dropping only the directives that nothing references. The ones that may still be used stay: Xamarin.Forms, Xamarin.Essentials, the Rg popup services and extensions, FFImageLoading.Forms, and the GalteVio Common, Font, ViewModels and Resources namespaces.

The same sweep runs across other views. In some of them it also exposes cases that need real fixes. EnumList is a type and not a namespace, so those files need `using static` for it. There are also two pages named ScanProductJourneyPage, and the reference in MainPage has to be qualified as Demo.ScanProductJourneyPage. Before I remove each import, I should confirm that no extension method or attached type resolves through it. The test for this change is simply that the project compiles cleanly and behaves the same at runtime.